Length article parts cannot be built on their own; today they only come from copying an existing part. New code and tests need to create bars directly, have the tables recognise them as length articles (for rounding and sorting), merge near-equal bars, and show prices consistently.

The class relies on a copy constructor, which copies the piece-id list element by element. The tables now check `piece_type.LENGTH == part.GetPartsListDataType()` before rounding, so a freshly made bar must carry that kind from the start. I'll add a parameterless constructor that passes `piece_type.LENGTH` to the new protected base constructor. It also has to create `lengthPieceIds`; otherwise duplicating or accumulating a new bar would hit a null list. The piece, frame and pane parts get matching constructors with their own kinds. I'm not setting the kind through a property afterwards, because a part should never exist with the wrong kind.

For accumulation, I'll compare lengths with a small helper that accepts a strict `Math.Abs` difference below the caller's tolerance. Exact equality would split 1200 and 1200.0004 into separate lines. I still need to check that `TryAcumulatePart` uses it with a suitable tolerance.

The price helper formats with "0.00" and returns empty when `_isPriceExists` is false. It probably follows the current culture, which needs a look.

Tests should pin down three things:
- 2500.456 rounds to 2500.46 and the bars sort both ways.
- Quantities 2 and 3 of near-equal bars merge into 5.
- A 1300 bar stays a separate line.